The type that identifies an annotation property by name, and the namespace it sits in, have names that say nothing about their purpose. Anyone reading the annotation field panels, field views or filter code cannot tell what is being passed around. They should have descriptive names, with no change in behaviour.

Today this editor's FindText, Select and Replace take a qrNj from the orNl namespace, and the file imports orNl to get it. The same type threads through many places. There are the node and field editor lookups, the field view's vn6y and Ln6u, AnnotationFieldPanel.FindField (which matches on the Name property), the view field grid, the project field setup, and a filter that casts with "as". The name qrNj tells a reader nothing, although the value is plainly a property name with a Name member. I will rename the namespace to DocumentDataNames and the type to PropertyNameData.

I prefer a real rename to a using alias in each file, because an alias would leave the unclear name as the canonical one. Every reference has to move together, or the build breaks. That covers using directives, fully-qualified orNl.qrNj references, generic type arguments in Select and Func, foreach variables and the cast. Comments that still say qrNj need a look too. No logic changes: FindText still returns null when no node matches. A test should show that the project still builds and that selecting, replacing and filtering by field name behave as before.